When the linear auto-setup parameter sets are reset, the Step 2 page does not update its tuning box. It keeps showing stale values, such as an operating current percentage the user entered earlier, instead of the restored defaults. After a reset, Step 2 should reflect the fresh parameters.

The Step 2 page view model currently subscribes only to the amp's auto-tuning event, so it raises a property change for IsTuning and nothing else. When the amp's InitLinearAutoSetupParameter runs, the bound LinearAutoSetupParameter object probably changes underneath the view, and no notification reaches the binding. I plan to have the view model subscribe to the LinearAutoSetupParameterSelectChangeEventHandler event and raise a property change for LinearAutoSetupParameter in its handler. I will remove the handler before adding it, the same way the tuning handler is wired, so it is never attached twice. I still need to check that the reset actually raises that event.

The test connects the amp, creates the page, and sets the step-2 CommandCurrentPercentOpeSet to 40. It then calls InitLinearAutoSetupParameter and checks two things: that a change for LinearAutoSetupParameter was raised, and that the page now reports 100, the model's default. The mechanicalEndState field's default also changes to true, so a reset restores that state too.